The temperature system's algorithm parameters do not match what the controller accepts. The winter and summer setpoints are edited as one-decimal values with ranges of -20 to 30 and 0 to 40. The controller expects whole degrees, with both setpoints allowed from -20 to 50. The short and long sampling intervals accept up to 1440 minutes, but the device only supports up to 60. The long interval also defaults to 720. The editor and the serialized parameters should enforce the device's real types, ranges and defaults, so users cannot enter values the controller will reject or misread.

In AlgorithmParameters, SpWinter and SpSummer are AssetDouble assets with FormatEnum.Dp1. SpWinter runs from -20 to 30 with a default of 12. SpSummer runs from 0 to 40 with a default of 20. The serialized parameter class exposes them as doubles under "sw" and "ss". DmdTime, SampleShort and SampleLong are AssetInt. Both sample intervals are capped at 1440 minutes, with defaults of 60 and 720. Command is an enum from 0 to 2. The problem is that these declarations no longer describe what the controller actually takes. The setpoints are whole degrees, and the sampling windows are limited to an hour. This looks like part of a wider pass to align parameter definitions with the firmware, because the motor, aux and zone control parameters are being retuned in the same way.

I could keep the setpoints as doubles and just use integer formatting. But then the JSON would still carry fractional values, and the typed accessors would keep saying double. So I am changing the asset type itself. Both accessors become AssetInt, the constructors use FormatEnum.Integer, and both setpoints get the same -20 to 50 range. The defaults of 12 and 20 and the "EngTempC" unit stay. The serialized SpWinter and SpSummer properties become int, and the "sw" and "ss" keys stay unchanged. SampleShort and SampleLong get a range of 1 to 60, and both default to 60. The old default of 720 would fall outside the new range. DmdTime and Command stay as they are.

There are edge cases. Stored or previously serialized configurations may hold fractional setpoints such as 12.5. They may also hold sample intervals above 60. I need to check how the JSON deserializer handles a non-integer number going into an int property, and how values outside the new bounds are clamped or rejected when an existing configuration loads. The winter setpoint can still be negative, so the int path has to accept negative values.

Other code probably reads SpWinter and SpSummer through the typed accessors, or touches the double Value. The serializer that fills the parameter object is one likely example. That code will stop compiling or will need a cast, so I need to look at the OnGetSerializedParameter implementation and any UI binding for this class. Any localization or format handling that assumed Dp1 for these keys needs a look too.

Tests should confirm several things. SpWinter and SpSummer resolve as AssetInt with bounds of -20 to 50 and defaults of 12 and 20. SampleShort and SampleLong have bounds of 1 to 60 and default to 60. Serialization writes integer values under "sw" and "ss" and leaves the other keys alone. A round trip through the JSON parameter keeps the values exactly. Finally, loading a legacy fractional setpoint or an oversize interval should behave in a defined way.